The graph's axis defaults and padding are hard-coded numbers spread through the data-range code. These are 0..100 for an empty series, 500 units of X padding on each side, and 10 below and 40 above on Y. The tooltip timings and offsets in the graph components are also literals. These values should be named and live in one shared place, so they can be understood and tuned without hunting down magic numbers. Behaviour must stay the same.

Right now RecalculateRange falls back to xMin/yMin 0 and xMax/yMax 100 when data is null or empty. The xMax and yMax fields start at 100. With data present, the range is padded by subtracting 500 from minX and adding 500 to maxX, subtracting 10 from minY and adding 40 to maxY. The tooltip component has the same problem with 1000 and 5000 ms timer intervals and a 10,10 pointer offset. None of these literals says what it means, and the default range appears twice in this file. I'm moving them into the shared Constants class, which the tooltip component also uses. Y keeps separate min and max buffers because the padding is asymmetric. A single symmetric Y constant would silently change the range.

The constants must take exactly the old values. Nothing in the summary comment or the worked example needs to change. The default range in both the field initialisers and the empty branch should use the same minimum and maximum constants so they can't drift apart. I still need to check that Constants is reachable from this namespace. A test should pin down the empty-data range of 0..100 and 0..100. It should also check that points with X 0..1000 and Y -5..20 give -500..1500 and -15..60.